The code-behind for this web site user control is hard to read. Every event-wiring property setter uses a local called `value_1`, which reads too much like the setter's own `value`. The site-and-user lookup uses variable and helper names built on the unclear word "obberel". Some locals only copy another value before it is passed on. The null passed for the content-box filter is labelled "composite", which probably doesn't match what that argument means. Please make the names say what they hold and drop the pointless copies, with no change in behaviour.

Each wrapped control property in this class has a synchronized setter. It builds an `EventHandler` for the matching method, detaches it from the old control if there is one, stores the new control, and attaches the handler to it. The local holding that delegate is named `value_1` in every setter: `lnkClose`, `lnkCloseEdit`, the preview and production URL and service text boxes and links, `btDelete`, `btActive`, `btUpdate`, `lnkEdit` and `lnkProceed`. Placed right beside the setter's implicit `value`, that name invites misreading. I'll rename it to `handler` in every setter. Detaching still works, because a freshly built delegate compares equal to the one attached earlier when the target and method match. The local's name plays no part in that.

In the load path, `SiteUtility.WebsitesUsers` returns a list that gets filtered down to rows for this site and the signed-in account. The first match's `isSiteAdmin` then drives `lnkEdit.Visible`. The list, the filtered query and the predicate `CheckObberelUserVisibility` all carry "obberel", and what that word means is unclear. I'll use `site_users_list`, `site_users_filtered` and `CheckSiteUserVisibility` instead. The predicate is private, so its only callers should be in this class. I'll still search the project for any other reference before renaming it.

The predicate's body stays as it is. It keeps the `account_id.HasValue` guard, so rows with no account never match even when the current account id is also null. The flow around it also stays the same. If the list is null, the error goes to `LogErrorEvent` and the method returns. If nothing matches, "Site account information is not found" is logged and the method returns. I'm only renaming here. Tightening the `(bool)` cast on a nullable flag or the `Count()` call is a separate concern.

In the image-store clearing method, `service_url` just copies `serviceURL`, which has already been checked for null. I'll pass `serviceURL` straight to `SiteUtility.ClearUpImageStore`. The box-cache method has the same kind of copies inside its loop: `contentbox_id` holds `item.box_id`, and `contentURL` holds `serviceURL`. I'll inline both and keep `box_rel_url`, because it does real work by joining `siteURL` and `item.box_relative_url`. Inlining doesn't change what is read or when. Nothing in the loop changes those values between iterations, and the loop still stops at the first failed `ClearUpBoxCache`.

That same method passes null for `box_id` and for a local named `isComposite` to `BXMCSDBLayer.PI.GetContentBox`, along with `SiteID`. I believe that second parameter is an active-state filter, not a composite flag, so I'll rename the local to `isBoxActive`. I still need to open the signature of `GetContentBox` and confirm the parameter's name and meaning before settling on this. A local named after the wrong concept is worse than the current one. Either way the value stays null, so the query's results don't change.

Nothing outside this class should need to change. This is all renaming and inlining, so a test should show that behaviour is the same. Assigning a new control to one of the wrapped properties should leave the old control without the handler and the new one with exactly one. The admin-visibility logic should still show `lnkEdit` only for a matching row with `isSiteAdmin` true, and should still reject rows with a null `account_id`. Cache clearing should still pass `serviceURL` and each box's id and relative URL through unchanged, and should stop at the first failure.